The duplicate-lead handling in the Leads component stores the names of enabled duplicate-check fields in a local variable whose name is misspelled "ckeckedFields". The misspelling makes the code harder to read and search. Rename it to the correct spelling. The duplicate message and behaviour must stay exactly as they are.

When saving a lead returns a duplicate, the code gets the default institution and reads DuplicateCheckFields as a JSON object of field names to flags. For each field whose value is true, it adds the localized label to a list called ckeckedFields. If that list has any entries, it builds duplicateErrors from THERE_IS_AT_LEAST_ONE_MORE_LEAD_WITH_THE_SAME_VALUES_FOR plus the comma-joined names, sets showLinkWindow and returns. Otherwise it falls through to the generic error. The only defect is the typo in the local's name.

The variable is local to this block, so renaming it to checkedFields touches only its declaration, the Add inside the loop, the Any check and the string.Join. Nothing outside this method can refer to it. I am fixing other sloppy names in the same pass, such as _aplicantTransferCoursesData, tempList, test and res, so this fits a consistent cleanup. No behaviour changes. The existing duplicate-message test, or a manual check that the same message still appears, is enough. The project only needs to compile with every reference renamed.